The truck upgrade code in the MonsterTruck namespace is hard to read because its names say nothing. The delegates passed to DisplayBar and OnPropBtnClick are called fun, fun1 and fun2. The post-upgrade level is held in a variable called check. The two truck-search routines each use a boolean called plain flag. Anyone maintaining the upgrade bars or the next-truck selection has to trace every use to learn what these names mean. I want each of them to describe its role, with exactly the same behaviour and no change to the public surface.

DisplayBar and OnPropBtnClick take property accessors as delegates. DisplayBar takes a CarGetPropertiesDelegate called fun, calls it on UpgradeAvailableTruck, and subtracts twice the truck's index to get a level. The comments say that level picks the bar mesh from barArray. OnPropBtnClick takes a CarSetPropertiesDelegate called fun1 and a CarGetPropertiesDelegate called fun2. If the player has enough coins, it calls fun1 with fun2's value plus one. It then hands fun2 on to DisplayBar, recomputes the level into check, and passes that to DisableButton. Nothing in these names tells a reader which delegate reads and which writes. You have to look at the delegate types in the signature or at how each one is called.

The two search routines have the same problem. CheckForNextLockTruck walks indices 0 to 5, skipping some, and sets flag when it finds a locked truck. If flag stays false, it checks BigRedBeast and then HammerSlam by name. The later routine sets its own flag when it finds an owned truck that is not fully upgraded. If none is found, it falls through to CheckForNextLockTruck. The two flags mean different things and share one name, which makes the fallback logic hard to follow.

My plan is a pure rename. The delegate parameters become getProperty and setProperty, matching their delegate types. check becomes newLevel, because the nearby comment already describes it as the level after the increment. The first flag becomes lockedTruckFound and the second becomes upgradableTruckFound. I thought about rewriting the searches to return the found truck instead of setting a boolean. That would change control flow in code that has subtle skips and fallbacks, and I only want to make it readable. I also considered leaving the delegate names alone and adding comments. Descriptive names are better because they travel with every use.

None of the renamed identifiers is visible outside the method it lives in. Both methods are private static, so parameter names cannot matter to callers in other files unless someone uses named arguments. That is unlikely for private members of this class, but a quick search is worth it. Inside the methods, every use has to be renamed consistently. That includes the getter handed from OnPropBtnClick into DisplayBar and both calls that compute the level. A missed use would fail to compile, which is an easy catch. The real risk is the two same-named flags. Each rename has to stay inside its own method, so that lockedTruckFound and upgradableTruckFound are not swapped.

Behaviour must not change at all. That includes the edge cases the comments point out: a level at or below zero, or one above the array length, still throws IndexOutOfRangeException in DisplayBar. This rename is not the place to fix that. Some quirks also stay: the level arithmetic subtracts twice the truck index, and indices 2 and 3 are skipped in the locked-truck search.

Tests should show identical results before and after. Clicking an upgrade button with enough coins should raise the property by one, refresh the bar to the matching mesh, and deduct the coins. Reaching level 5 should switch the button to its fully upgraded state. With every truck's levels at 5, selection should move to the first locked truck by the same order as before, including the BigRedBeast and HammerSlam fallback. Compiling cleanly is most of the assurance, with a short manual pass through the upgrade screen to confirm it.